Several small defects in the mail message handling need fixing. Converting HTML with a malformed hex entity such as "&#xZZ;" throws instead of copying the text through. Consecutive non-ASCII characters in generated RTF run their \u escapes together, so the output is garbled. Saving a message whose attachment template storage exists only for the second slot, or only the first, fails. The received date is never read from a loaded message. Each of these should behave sensibly so that real-world messages load, convert and save reliably.

In the HTML-to-RTF path, when the text starts with "&#x" and a ';' follows, the code takes the substring between them and calls Convert.ToInt32(hex, 16). Any non-hex content, or an empty string as in "&#x;", throws and aborts the conversion. There is already an else branch that copies "&#x" literally and moves past it when no ';' exists. The simplest fix is to parse with int.TryParse using NumberStyles.HexNumber and InvariantCulture, and to send parse failures down that same fallback. Catching the exception would also work, but TryParse states the intent and fits the existing branch. That needs a System.Globalization import.

In the plain-character escaping loop, each character outside ' '..'~' emits "\u{n}" and sets lastUnicode. Nothing is emitted between two such characters, though, so their escapes run together. Emitting the two-space separator before a new escape whenever lastUnicode is already set keeps them apart. I'll leave the handling that follows a single escape as it is, and the test should check that two adjacent non-ASCII characters produce separated escapes.

The attachment template lookup fetches storages #00000000 and #00000001 and then removes all "__attach_version1.0" storages, and the code after that probably assumes both templates are non-null. If one is missing, I substitute the other; if both are missing, nothing changes, and that case still needs a look. Finally, the loader reads PR_CLIENT_SUBMIT_TIME-style bytes into mDateSent but never fills mDateReceived. I'll read PR_MESSAGE_DELIVERY_TIME the same way. Tests should cover a malformed entity, an "&#x;" entity, adjacent unicode characters, a message with only one attachment template, and a message carrying a delivery time.